In the touch handler of PuzzleModule, the result of the 2D raycast is stored in a variable called `touchedParts`. The name suggests a collection of parts, but it holds a single hit. This misleads anyone reading the drag logic. I want it renamed to say clearly that it is one raycast hit, with no change in behaviour.

When a touch begins, the code converts the screen position to a world point and casts a 2D ray with a zero direction. It stores the single RaycastHit2D in `touchedParts`. That value is checked three times. First, it is compared by name against `partList` so that touches on placed pieces return early. Second, it is tested for a name starting with "part". Third, its gameObject is assigned to `DragingPart`. The plural name reads as if it held several parts, yet every use treats it as one hit that is either truthy or not. I'm renaming it to `hit`, which is short and matches the type.

This is a pure rename within one method, so every reference has to change together, including the implicit bool conversion in both conditions. I'll check that no other local in that scope is already called `hit`. The early-return path and the `lastTouchCount` handling stay as they are. A test needs only to confirm the same outcomes as before: touching a placed piece is ignored, and touching a "part" object starts a drag with `DragingPart` set to that object.